Loading an asset bundle from a file, or loading an asset out of a bundle, through the native icall path leaks a GC handle on every successful call. Each icall hands back a handle that is resolved to an object but never released, so handles pile up over a session. Each load should release its handle once the object has been read, and should otherwise behave the same.

Both native load paths in NativeBundle call an icall delegate that returns a GC handle rather than a raw object pointer. The code already knows this: it checks for a zero handle and then calls il2cpp_gchandle_get_target to get the object pointer. The bundle-from-file path wraps that pointer in a new AssetBundle, and the asset path returns it directly. Nothing ever releases the handle, though. Every successful load leaves a live GC handle behind, which probably keeps the target object pinned or rooted and fills the handle table over time. The fix is to bind one more IL2CPP export, il2cpp_gchandle_free, with the same DllImport shape as get_target, and call it right after get_target on both paths.

The order matters. I read the target first and free second, and I only do this when the handle is non-zero, so the zero-handle early return still skips the free. In the asset path I have to expand the ternary into an explicit check so there is room for the free call. Once the object is wrapped or handed back it should be held by the managed wrapper rather than by the handle, but I still need to check that callers don't expect the raw IntPtr to outlive a collection. A test should load a bundle and an asset several times and confirm the handle count stays flat, and that the returned objects are still valid.